The scheduler's job classes, starting with the CE EDL job, no longer compile against the current database helper. Its Select call does not match how the reader is passed, and some using aliases are stale or conflict with namespaces of the same name. The job must build again and keep loading its key/value characteristics from the database.

GET_CE_EDL_JOB reads its characteristics through m_IpRemoteDb.Select with the reader passed as out. Other callers, such as the user token code, already call CIpRemoteDb.Select with ref, so the helper probably takes the reader by ref now, and the out form fails to compile. Switching to ref is the fix. Wrapping the helper just to keep out would spread a second calling convention. Because ref needs a definitely assigned argument, I still need to check that _DataReader is set, for example to null, before the call. Otherwise the compiler rejects it. The OK check and the read loop over JobCaract stay the same.

The alias block also needs cleanup. The CAVSP = CAVSP.CAVSP and CIpRemoteDb = CIpRemoteDb.CIpRemoteDb aliases share their names with namespaces, which probably makes them ambiguous at file level. I move them inside the IpSchedulerRemote namespace, as the base job class does. CLt, CRt and CPLSTII are probably unused here, so I drop them, but first I grep to confirm. Other job files need the same treatment. The test is that the project builds and that a job with characteristics still populates its keys when Select returns OK.